Two methods in the MileRex.Business code use a local variable called `text` for two different things. In `addItemToListView` it holds the label shown for a list view entry. In the series-renaming method it holds a chart series name that is being rewritten with a new layer name. The generic name hides what each value means, makes the methods harder to follow, and invites mix-ups with `Text` properties on controls. I want each variable renamed to say what it holds. List view labels, series names and legend text must come out exactly as they do now.

`addItemToListView` declares `string text = ""` and then, depending on `fTrend.UC_C_trend.dataTrend.trendType`, builds a label. It is "IR" plus a channel id, and sometimes a layer name, a language lookup, or a `chartTag` for MaxTemp/MinTemp. It passes that label to `addListViewItem`. The later method also declares `string text = ""`, next to `tag`, `tags`, `index` and `chartInfo`. There it copies `Series.Name`, rewrites it for Histogram, Distribution or TrendLine by cutting at the last '-' or '_', splices it into `Series.LegendText`, and assigns it back to `Series.Name`. Same name, two different meanings. In WinForms code, `text` also reads a lot like a control's `Text` property.

The fix is a pure rename. In `addItemToListView` I'll call it `itemText`, because it is always the label of the item handed to `addListViewItem`. In the series method I'll call it `seriesName`, because it starts as `Series.Name` and ends as the new `Series.Name`. I considered pulling the repeated label building ("IR" + channel + " - " + layer name) into a helper, since the code clearly invites it. I'm leaving that out: it widens the change, and the variants differ in small ways ("_" versus " - " separators, `dcl.channel_Id` versus `chartInfo.channel_id`) that are easy to flatten by accident.

Order matters in the legend update, and a rename could expose a slip. `Series.LegendText.Replace(Series.Name, seriesName)` has to run while `Series.Name` still holds the old name, before `Series.Name = seriesName`. I'll keep those two statements in that order. I'll also check that no other local or field in either method is already called `itemText` or `seriesName`, so the rename doesn't shadow anything or fail to compile.

Every use inside each method needs to change: the declaration, every assignment in each switch branch (including the nested MaxTemp/MinTemp switches), every `addListViewItem` argument, and in the series method the `LastIndexOf` and `Substring` calls plus the final two assignments. Missing one would either fail to compile or, if some other `text` were in scope, quietly read the wrong value. The variables are method locals, so nothing outside these two methods refers to them, and no callers change.

The existing behaviour stays as it is, edge cases included. If `chartInfoDic[chartSn]` lacks the key, the lookup throws, same as before. In the Histogram/Distribution branch an `index` of 0 still gives an empty prefix before " - ". The TrendLine branch still requires `tags.Length >= 3` before it uses `tags[2]`. If the series name has no separator, the name is reassigned unchanged. None of this moves with a rename.

A test should fix the output strings. For each trend type, the label passed to `addListViewItem` should match the expected "IR…" format, both for the `dcl.formSn` case and for a `chartInfoDic` entry. For the rename method, a Histogram series named like "IR1 - Old" with legend text containing that name should become "IR1 - New" in both `Name` and `LegendText`. A TrendLine name with an underscore should be rebuilt using `tags[2]`. That confirms the legend replacement still uses the old name before it is overwritten.